When the DPS-to-text conversion in ConvertEnviarLoteRpsEnvioToTxt builds the K, L and M lines, a missing source section leaves the template placeholder words in the output. This happens when the tomador has no contact, there is no intermediário, or there is no construção civil block. Literal text such as "ContatoTelefone", "CpfCnpjIntermediario" or "CCCodigoObra" then ends up in the generated TXT sent downstream, where it is wrong data. Those fields should come out empty when their source is absent, while the lines themselves are still written.

Right now LinhaK1, LinhaL1 and LinhaM1 start from templates that hold placeholder tokens. Each one only gets its tokens swapped when its source element exists. For K that is the tomador's Contato, for L it is Intermediario, and for M it is ConstrucaoCivil. Each line is then appended to sb no matter what. The comment above says it outright: when the source element is missing, the template text is kept as is. So the output file carries the token names as field values. The placeholders in play are ContatoTelefone and EMAILTOMADOR on K, CpfCnpjIntermediario, RazaoSocialIntermediario and InscricaoIntermediario on L, and CCCodigoObra and CCArt on M.

I'm keeping the "always append" behaviour, since the layout probably expects the K, L and M records to be present. Dropping a line would be a larger format change. Instead I'll add an else branch to each of the three conditionals. It replaces every token that branch would normally fill with an empty string. I'll list the tokens by name in each branch rather than clearing them generically. That mirrors the existing positive branches and keeps any other template text intact. I'll also reword the comment to say the fields are left empty. One gap stays open: inside the positive K branch, Telefone and Email already fall back to "" when missing. The L and M branches still call .Value on children that could be null, and this change doesn't address that.

A test should convert a DPS with no Contato, no Intermediario and no ConstrucaoCivil. It should assert that the K, L and M lines are still emitted and that none of the seven token strings appear in the output. A second case with all three present should confirm that the real values still land in place.